In the holiday and licence reports, an absence recorded in hours or in tempos still counts as a whole day. For example, a non-teaching member with two full F56 days, a 3-hour F56 and a 3-tempo F52 appears with more than two days of holidays already taken. Other parts of the system already treat an hour or tempo absence as no day, and the reports disagree with them. These absences should count as zero days here too, with half-day absences still counting as 0.5.

In the query behind the FeriasJaGozadas column, each FaltasFuncionario row counts as 0.5 when MeioDia is 1 and as 1 in every other case. Horas and Tempo are ignored, so an absence of a few hours or a few tempos adds a whole day. The same inline IF rule appears in several sibling queries: the holiday map, the non-teaching holiday listing, the licence text of the biographical record and the assiduidade export, and that last one does check Horas. Another query in the biographical record already sums through a shared DiasDaFalta(alias) helper in the Pessoal ImpressoesService. I will build the day count from that helper everywhere so that one rule decides it, instead of copying a longer IF into each string. This assumes DiasDaFalta returns 0 for rows with Horas or Tempo set, which I should confirm. The result still goes through SUM and CAST AS SIGNED.

Because a row can now be worth 0, the map's "(½)" marker must test for exactly 0.5 rather than for less than 1. Otherwise zero-day rows would be marked as half days. A test should create hour and tempo F56 and F52 rows alongside full days. It should check that PE085 shows 2 days taken, PE086 shows 2.0 with 0.0 for the partial rows, PE094 counts the licence as 1 day, and PE088 gives the teacher 1 day.